The translator's list of supported document languages is fetched once and then reused for every later request. The cached answer is returned even when the account or the source file extension differs. As a result, asking for the languages for a PDF after a TXT file returns the TXT list. Each combination of account and extension should get its own correct list, while repeated requests for the same combination should still be served from the cache.

Right now `GetSupportedDocumentLanguagesAsync` checks a single `documentSupportedLanguages` field. If the field is non-null, it returns it no matter what `account` or `sourceExtension` was passed. `ListDocumentTargetLanguages` takes both values, so its result can vary with them. The cache key therefore has to include both. I'll turn the field into a dictionary keyed on the tuple of account and extension. On a hit it returns the stored list; on a miss it fetches, stores and returns that list. Dropping the cache would also fix correctness, but it would lose the single-fetch behaviour the existing test relies on. Keying only on the extension would still mix up accounts.

A null account is a valid tuple key, so the tests' null arguments still work. The text-language cache doesn't depend on these parameters, so it stays as it is. The dictionary isn't safe under concurrent callers. That matches the old field, but it still needs a look if calls can overlap. The test should assert that a repeat "txt" call returns the same instance and that a "pdf" call gets its own result, which the test setup returns as empty. I'll also rename the test to reflect per-extension caching.